The admin payments list still refers to the old successful-payment status, while billing now marks completed payments as Paid. The list's per-currency money totals and its successful-payment count must follow the new status, or the admin view breaks and misreports.

Right now the admin payment list query filters rows on PaymentStatus.Succeeded in two places. The first is the per-currency totals, built from rows grouped by Currency. The second is the successful count, read from totalsByStatus and passed into the result alongside the Pending, Failed and Canceled counts. The payment flow and the new tests expect completed payments to be stored as PaymentStatus.Paid. The dashboard and user-details queries are switching to Paid as well. So this file has to move too, or it stops building, or it silently counts nothing as paid.

I am only swapping the enum member. I am not adding a mapping or keeping an alias, because Paid is the single status for a completed payment. The other status buckets stay exactly as they are. The existing status filter handling probably needs a quick look to confirm that no string literal like "Succeeded" still reaches it from the admin UI. A test should seed a Paid payment and assert that it appears in both the currency total and the paid count. The admin tests cover the list alongside the dashboard.